The tab strip control and several related controls are harder to read than they should be. Local variables carry short names that say nothing about what they hold, such as mn, t, it, cpy, dt, jt, ft, px, i1 and i2. Calls are cluttered with casts to float and to System.Drawing.Image that do nothing, and boolean checks are written as comparisons with true or false. I want this code cleaned up so a reader can follow the drawing, swipe and item handling at a glance. Nothing visible or behavioural may change, and that includes rendering, input handling and bitmap ownership.

This is a readability pass, and the rule I hold myself to is that every edit must compile to the same behaviour. In the tab control, OnPaint passes offscreenBitmap to DrawImage with an explicit cast to System.Drawing.Image. The style loader builds fonts with (float) casts on FontSize and CaptionFontSize. Caption drawing casts x and y to float. Several locals are named mn, t, it, dt and cpy, and update and disposing are compared with true. The scroll background builder, the state indicator control and the horizontal list have the same habits, so I will tidy them in the same sweep.

The Image casts are safe to drop because Bitmap already derives from Image. Overload resolution on DrawImage picks the same overload whether or not the argument is cast, since the coordinates are the same int expressions. For the float casts I need to confirm the source types first. If FontSize, CaptionFontSize and the caption x and y are float or int, the implicit conversion to float feeds the same Font constructor and the same DrawString overload, so dropping the cast changes nothing. If any of them turned out to be double, the cast would be doing real work and the build would fail. I will check the style property types and the caption coordinate locals before dropping each one. The comparison of textSize.Height against myheight is similar: the int gets promoted to float either way, so the branch that widens myheight behaves identically.

The renames are the bulk of the work, and each new name should say what the value is. The converted mouse point becomes point. The TabItem in AddItem, GetItem and the caption-update loop becomes item. The value GetBitmap hands back becomes snapshot, which also fits the comment about the caller owning the result. In the other files, jt and ft become g or graph, dt becomes result, px becomes indicator, and i1 and i2 become dx and dy. I considered a broader restructure, for example wrapping the Graphics objects in using blocks or merging the three DrawString branches. I am keeping to pure renames and redundant-syntax removal so the change is easy to review and carries no risk of altering disposal timing or drawing order.

The edge cases are name collisions and swapped meanings. Before calling the mouse point point, I check that no other local or field with that name is in scope in that handler. The same goes for item in the loops and graph in the final-covering method. In the list's move and release handlers, i2 is the vertical delta and i1 the horizontal one, and the order of declaration differs between the two handlers. I have to map them carefully, i2 to dy and i1 to dx, so the condition that ignores mostly vertical movement still reads Math.Abs(dy) against clickMarginY times four and Math.Abs(dx) against dragMarginX. It also matters that dragDelta and AdjustPanelLeft still receive the horizontal value.

Replacing update == true with update, disposing == true with disposing, and layoutSuspended == false with !layoutSuspended is mechanical. I will still reread each condition to be sure the negation lands in the right place. The GetBitmap logic must keep its shape: with RetainBitmap false the caller gets the only reference and the field is cleared, and otherwise the caller gets a clone.

There is no new behaviour to test, so the goal is to show that nothing moved. The project must build cleanly, and existing tests around the tab control should pass unchanged. In particular, AddItem should still return sequential indices and select the first item. Caption updates should still touch only the first matching Tag. GetBitmap should still return a clone when the bitmap is retained and hand over the bitmap itself when it is not. The horizontal swipe and the vertical-release selection in the list should react at the same thresholds as before.